Importing a .sync file loses translation-memory units. When two English sentences share the same translation, the later one overwrites the earlier one, and a later edit to one of them can hit the wrong row. Each English unit should be kept, and only the unit whose translation changed should update.

While reading a stored table, this code sets tmx.Pair to the table name with every "TM" removed, so a row from frenTM arrives as pair "fren". These rows are in their table's orientation, with English last. The import loop then keys on unit.Source, which here is the non-English side. Two English sentences that share one French translation therefore match the same row. The first one gets overwritten, and a later change to the second one lands on whichever row matched.

I keep the table name whole as the pair, so the import can tell a stored-table row by its "tm" ending and key it on Target, the English side. Inside the import, the table name is built from tmx.Pair plus "TM" after TMInverter runs. How the inverter handles a pair that already ends in "TM" still needs a look, and so does anything else that reads this Pair. Replacing every "TM" could also damage a name containing "TM" elsewhere; keeping the name whole avoids that. The test should import two English units sharing one French text, then update one of them, and check that both rows remain with the right values.